Several local variable and parameter names in the UI page controller don't say what they hold. The loop counter is called `count`, the checked marker is `page`, and `GotoPage` takes a bare `num`. Callers and readers have to guess what these mean. Rename them so each says what it holds, and leave behavior unchanged, including the clamping and marker logic.

The marker refresh loops over `PageMarkers` with a counter named `count`. Each marker is activated while the index is below `_pageElements.Length`. Then the marker at `_currentPageElement` is fetched into a variable named `page` and checked if it is non-null. The name `page` is misleading, because the object is a UICheckbox marker, not a page. `count` is just a loop index. `GotoPage(int num, bool force)` clamps `num` into the range 0 to `_pageElements.Length - 1` and does nothing when there are no pages. The XML doc comment refers to `num` by name, so it has to follow the new parameter name `pageIndex`. I'm using `i`, `marker` and `pageIndex` because they say exactly what each thing is. The same kind of cleanup is happening in other UI scripts alongside this one.

This is a pure rename, so the existing comments stay accurate. That includes the note that a null marker entry throws in the loop before the later null check, and the note that pages beyond the last marker check nothing. A C# parameter rename only matters to callers that use named arguments (`num:`). I still need to search the project for any such call before renaming. A test should pin down that `GotoPage(-1, …)` lands on page 0, that `GotoPage(Length, …)` lands on the last page, and that marker activation and checking are unchanged.